The task edit dialog stops building now that the shared scheduling and server types have moved to a new naming scheme. The constraint-type and task-type enumerations use different member names. The server reply status has a different enumeration and success value. A task's percent complete is no longer a decimal. The dialog has to compile against these types and behave exactly as before. That covers date and constraint syncing, the effort-driven lock for fixed-work tasks, the percent-complete display, and closing the dialog only on a successful server reply.

The dialog keeps its controls consistent in a switch over LAST_TOUCH_FIELD. Touching the start date checks the constraint date and selects the start-no-earlier-than constraint. Touching the finish date selects finish-no-later-than. A duration change unchecks either the finish or the start picker, depending on whether the current constraint is start-anchored or finish-anchored. A constraint-date change turns ASAP or ALAP into SNET. A constraint-type change works out which date pickers stay checked. Every one of these checks compares ConstraintCombobox.SelectedIndex with an integer cast of a DMPTaskConstraintType.CONSTRAINTTYPES member named CONSTRAIN_SNET, CONSTRAIN_ALAP and so on. The type branch compares TypeComboBox.SelectedIndex with TASKTYPE.FixedWork. Once those members are renamed to the long forms, such as START_NO_EARLIER_THAN_VALUE, MUST_FINISH_ON_VALUE and FIXED_WORK_VALUE, none of this compiles.

The fix is a straight one-to-one substitution. Every comparison and assignment keeps the same constraint it names today; only the identifier changes. I am deliberately not restructuring this into a lookup of start-anchored versus finish-anchored constraints, even though the repeated OR chains invite one. Mixing a refactor into a rename would make it hard to confirm that no branch changed meaning. The mapping I need to hold exactly is: ALAP to AS_LATE_AS_POSSIBLE_VALUE, ASAP to AS_SOON_AS_POSSIBLE_VALUE, SNET, SNLT and MSO to the START_ forms and MUST_START_ON_VALUE, and FNET, FNLT and MFO to the FINISH_ forms and MUST_FINISH_ON_VALUE.

The real risk is not the names but the numbers. Because the code casts enum members to int and compares them with a combobox index, the new enumeration's underlying values must still line up with the order in which the constraint and type comboboxes are filled. If the renamed enum was reordered, or its values no longer start at zero, the dialog would still compile but pick the wrong constraint. I still need to check the enum definitions against the item lists the comboboxes are populated with.

Percent complete gets an explicit (decimal) cast before it goes into percentCompleteNumericUpDown.Value, because TaskPercentComplete now probably has a floating-point type. A fractional value will be shown as the control's DecimalPlaces setting allows. A value outside the control's Minimum and Maximum would make the setter throw, as it would today, so I am not adding clamping here. The multi-task branch is untouched.

The save path closes the dialog only when R, R.data and the status are all valid and the status equals the success value. That comparison moves from LPS_RETURN_STATUSTYPE.SUCCEED to net.liveprojectserver.STATUS_TYPES.SUCCESS. I use the fully qualified name rather than adding a using directive, to avoid clashing with other names the file already imports. The same substitution is needed wherever else replies are checked: the task-edit end-of-operation check, the publish connection check that compared against TD_STATUS.ACCEPTED, and the transaction-detail check where UNDETERMINED becomes PENDING. Any remaining uses of the old names elsewhere in the project will surface as build errors and need the same treatment.

A test should pin down the following behaviour:
- Each constraint selection under each LAST_TOUCH_FIELD case leaves the start, finish and constraint-date pickers checked or unchecked exactly as before.
- Summary tasks still keep the date pickers unchecked.
- Choosing the fixed-work type checks and disables EffortDrivenCheckbox.
- A fractional percent complete loads into the spinner.
- A SUCCESS reply sets DialogResult.OK.
- Any other status, a null reply, or null data leaves the dialog open.